The basicCost accessors on TowerUpgradeMenu, and similar field accessors across the wrappers, put a redundant cast to nint on the pointer that Il2CppObjectBaseToPtrNotNull already returns before adding the field offset. This is noise that obscures the pointer arithmetic. Remove it with no change in behaviour.

Both the getter and the setter of basicCost take the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, cast it to nint, add the offset from il2cpp_field_get_offset, and dereference the result as int*. The call probably already returns an IntPtr/nint, so the cast does nothing. The sibling accessors treat that result as nint directly (Preview assigns it to a nint local), which supports this. The fix is to drop the cast and keep the int cast on the offset, so the sum and the address it produces stay identical.

The same redundant cast appears in many accessors, so I will apply the cleanup across the wrappers. I will keep any casts that do real work, such as byte* arithmetic, and remove only the meaningless intermediate ones. The getter and the setter should keep reading and writing the same offset without a write barrier, since the field is a plain int. A round-trip test should assign basicCost and read the same value back.